When a tank gets the same effect again, such as a renewed slow, its effect particle disappears although the effect is still active. When one effect replaces another, the old effect's speed factor stays in place. A slow replaced by double gun leaves the tank at half speed permanently. Renewals should keep the visual, and a replacing effect should start from the base speed.

Today AddEffect destroys prefEffect on every call before anything else runs. Reapplying the effect that is already active then only moves effecttime and returns true, so the particle is gone while the effect keeps running. That is easy to hit: every hit from an ENEMYSLOW owner gives DOUBLESLOW again. When a different effect arrives, tankeffect is simply overwritten. The halving from DOUBLESLOW or the doubling from DOUBLESPEED is never reversed. The expiry code probably restores speed based on the current tankeffect, so the old factor sticks. The existing comment even relies on this: slow then speed lands back on the base value.

I will destroy the particle only when the incoming effect differs from tankeffect. When a new effect takes over, I will first undo the outgoing factor, multiplying by 2 for DOUBLESLOW and dividing by 2 for DOUBLESPEED. This does change slow-to-speed: the result becomes double the base instead of the base, which fits what a speed effect means. The time-of-zero branch shares the new destroy condition, so a REVIVE call with the same effect also keeps the particle.

A test should apply DOUBLESLOW twice and check the speed is halved once and "sloweffect(Clone)" still exists. It should then apply DOUBLEGUN and check the base speed returns and stays after expiry, with no errors.